The IWizardable interface has grown. It now has CancelWizard and LaunchMDIAccion events, a ComprobarDatos check, and a GetNextPanel that takes the user's choices as a Hashtable. It also requires ChangeVisibility to be part of the contract. The template-wizard and document-architect steps no longer satisfy it, so the project does not build. These steps need to conform again and keep behaving exactly as they do today.

In wizardPlantillas0, ChangeVisibility is an ordinary public function, so the wizard cannot reach it through the interface. GetNextPanel takes no arguments and always leads to panel 1, because this page only shows text. The class declares none of the new members, so it fails against the extended IWizardable. The fix is to make the class conform without changing what the step does. I will mark ChangeVisibility with Implements. GetNextPanel will take the hChoices Hashtable and ignore it, because this page has no branch. CancelWizard and LaunchMDIAccion become events that are never raised. ComprobarDatos always returns True, because nothing needs checking before Next. I will put a short comment on these additions so readers see they are no-ops on purpose.

I considered a shared base class that supplies the defaults. These controls already inherit other types, such as WinUserControl, so I am repeating the small block in each step instead. The same edit is needed in wizardPlantillas1, 2 and 3 and in the wizardArquitectoDeDocumento steps. In those, GetName and GetPreviousPanel also probably need Implements, and where ChangeVisibility is declared Shadows it still has to be bound to the interface. A test should check that Next from this page still goes to panel 1 whatever hChoices holds, and that ComprobarDatos returns True.